Drawing on the rune table gives the player no feedback. A crossed-X drawing creates the Wind Scar rune, but a wrong drawing fails silently, and a correct one leaves nothing on screen beyond the item in the hotbar. I want the table panel to say when a drawing is not recognized and what shape to try instead. On success, it should confirm that the rune was created and is in the inventory. Both messages should keep the hint that Esc closes the table.

Today the lab test opens rentenix_table. It draws the two diagonals and presses "Gravar" before and after the table is registered with Use, then checks that the rune is absent after the first attempt and appears in the hotbar after the second. Nothing tells the player why an attempt did nothing. The panel code probably has to produce a status line on both outcomes. For a bad drawing it should read "Desenho nao reconhecido. Tente duas diagonais cruzadas, formando X." For a good one it should read "Wind Scar criada! A runa esta no seu inventario." Each should be followed by " / Esc: fechar mesa", so the close hint stays visible instead of being replaced. I still need to check how the panel currently renders its text line and whether /show reports it as a "SCREEN text" entry.

To pin this down in the test, I insert a deliberately wrong attempt after Use: a single diagonal, then "Gravar", then /show. This gives a third screen. The test should assert that this screen carries the not-recognized text and no RenteNix_WindScarRune. The final screen should have both the hotbar rune and the success text. The before-registration screen should still lack the rune.